The test world builder only makes a player, so the play tests have no way to stand up the other things the game puts in a scene: the bird, solid blocks such as floor, roof and lift prefabs, and tagged enemies on tilemap colliders. Tests for losing, lifts and the switch need these built the way the game builds them, with little repetition.

Today the static World class has a Player helper that builds a game object and adds Rigidbody2D and BoxCollider2D. It probably builds on a lower-level Make(name, x, y, width, height) that places and sizes the object. The new play tests need floors, roofs, elevator prefabs, the Flappy bird and enemies like "FirstEnemy". Building each one by hand in every test would repeat the same component setup, so I want small factories in World. I'll add a generic Solid<T> that makes the object through Make, adds the behaviour T and a BoxCollider2D, with width and height defaulting to 1. Bird is then Solid<Flappy> plus a Rigidbody2D. Enemies differ: in the game they sit on a tilemap collider and are found by tag, so Enemy<T> sets both the name and the tag to the given tag, adds T, a TilemapCollider2D with isTrigger set from the argument, and a Renderer. That needs the UnityEngine.Tilemaps using.

The generic T has to be a Component with a public parameterless constructor, so it fits what AddComponent<T> needs. I still need to check that the engine's TilemapCollider2D supports isTrigger and that Renderer can be added directly. The tests that follow should pin down that losing to an enemy, a roof, a lift or drifting stops the scroll and reloads the scene, and that a held jump grows one lift under the player.